The pendulum tour script no longer builds: the rig-keying call and the chapter constructor it uses have renamed the parameters it passes by name. It should compile again and keep the same swing, easing and end-of-chapter follow-up as before.

Today the pendulum chapter keys two passes with `SetRigKey`. `FirstPass` goes left to right and `SecondPass` goes back, both with `EaseOut`. Each call passes `followX: false`. In a `foreach` over `Start` and `Far`, it sets `EaseIn` curves on those two frames. The chapter is built with `offerNext: true`. The rig-key method now probably takes `pinRest` in place of `followX`, and the chapter's flag is now `Practice`. The capital letter suggests a positional record parameter. Other chapters, such as `TourMission` and the `TourScript` entries, move to `Practice` the same way.

I keep named arguments rather than switching to positional ones. The boolean stays readable next to the Japanese comment about speeding up on the way out. What I still need to check is that `pinRest: false` means what `followX: false` meant. If the sense is inverted, the pendulum's motion changes silently. A test should build this chapter, then confirm the keys at both passes and the eased rest frames. It should also confirm the chapter still offers the follow-up at the end. The early return when `left.Length` is less than `2 + BoneCount`, or when the two pose lengths differ, should stay untouched.